When P3 or P4 joins, they get a hearts bar copied from the HUD's bar. The copy briefly comes alive as a duplicate of P1's bar, and its faith ammo stays tied to the wrong player, which logs "Suppressing stale faithAmmo" warnings. Each extra bar should start out belonging only to its own player.

Right now the extra bar is made by instantiating HUD_Manager.Instance.healthManager's GameObject while that template is active. The clone therefore gets its Awake/OnEnable before Init(player) runs, and at that moment it still carries the template's state, so it acts as the bar it copies. Init only rebinds the hearts. The nested faithAmmo is never pointed at the new player, which probably causes the stale-faithAmmo suppression log. I'll deactivate the template for the Instantiate call so the clone comes out inactive, then turn the template back on. Next I run Init and faithAmmo.Init(player), assign hudHearts, and only then activate the bar. Disabling a component or delaying through the coroutine wouldn't stop that first wake.

The template is off for just one synchronous call, so P1's bar shouldn't visibly flicker, though it will get a disable/enable pair. I should check that its OnEnable handles that. The existing ReassignHudHeartsNextFrame stays as a safety net. The test should spawn P3 and P4, capture the log, assert it has no "Suppressing stale faithAmmo", and check that all four players hold distinct bars.